The headless tests around task filtering check BIM links on a task, but nothing covers the path a planner actually takes to attach a search set. That path opens the search set editor from the BIM links view while a task is active and a model is selected, adds a matching clause, saves, and confirms the apply prompt. We want an end-to-end test showing that the saved search set becomes the active task's search-set links and resolves to the right model instances. That guards a user-facing workflow which is otherwise easy to break silently.

The test class already has helpers like Plan and LoadWithTower, and it asserts on task spans. Opening the editor from BimLinksView's SearchSetLinksEditor goes through a docked tab that the headless player has to build from its tab content database. Right now that database probably holds only the scene view tab, so invoking the editor button would find no SearchSetEditor to show. Alongside the test, the player setup needs a SearchSetEditor tab prefab registered under the id the docking system looks up. It needs its own GameObjectContext with SearchSetEditorInstaller and a ZenAutoInjecter, so that copies are injected when they wake. I'm building that in the headless setup rather than stubbing the editor, so the test goes through the real tab-creation path.

The test sets task 1 as IActiveTask, puts the tower in ISelection, and creates its sub-selection. It waits until links.CanAdd, clicks the editor button, and polls for the SearchSetEditor. Each step uses RunUntil with the same 1000/10 arguments used elsewhere, because the UI settles over frames. The clause is driven through the real dropdowns. I pick the property with "Pset_Slab.Length" and the value "300" by prefix, not by index, because dropdown ordering and the text after the key aren't something the test should depend on.

Saving raises the "Are you sure you want to apply search set?" popup, and the test clicks Apply. It then has to pin down two things. First, task.HasSearchSetBimLinks becomes true. Second, the linked instances on the tower are exactly 1 and 4, compared after sorting so ordering doesn't matter. That the slabs of length 300 are instances 1 and 4 is something I still need to check against the fixture model.